The missing-graphics-DLL messages in the WPF helper utilities are logged with the severity value INTERNAL. Across the codebase, log calls use a mix of severity names that don't match one consistent set. Severity naming should be brought into line so these errors go through the same scheme as the rest of the runtime logging and filter predictably by log level.

Two places log StringTable.MsgError_GraphicDllDoesntExist with LogLevel.MessageSeverity.INTERNAL. The first fires for each entry in listNoGraphicDLLs, right after clearing DicOpenActionsToExecute and listActionsToIgnore. The second sits in a catch path, logs sActionwithError and passes the exception along. The surrounding work is cleaning up severity usage. Names like Information, ExclamationMark, Verbose and All are giving way to Info, Warning and Debug. INTERNAL is one of the odd values, so it has to be mapped onto the standard set. Debug is the natural match for an internal diagnostic, and it lines up with other places where All and Verbose become Debug. I'm keeping the message text, the format arguments, the exception and the clearing of both collections exactly as they are. Only the severity argument changes.

INTERNAL probably leaves the enum as part of the same effort, so every remaining use needs to be found. I also need to check the enum definition in the LogLevel namespace. A test should check that these two calls log at Debug severity and still carry the DLL or action name, the machine name, the IP address and RemotePort. I also need to check whether any log filter or viewer treated INTERNAL specially. If so, that handling has to move.